The shared helper that turns user-typed text into a float is named as if it produced a string, which misleads anyone reading the validation code in the settings screens. It should be named for what it returns, and every caller should use the corrected name so the code reads truthfully.

StringParser exposes ParseToStringSubstituteComma in two overloads. One takes a style and a provider. The other passes NumberStyles.Any with CultureInfo.InvariantCulture. Both take text, replace a comma with a point, and return a float through an out parameter. The name says "ToString" while the result is a float, and the region label repeats that wording. In this fragment the max-flow and increment fields are checked with it. The comment above them already reads the comma handling off the parser name, because the name does say it.

I am renaming the method, not adding a correctly named wrapper. Keeping both names would leave two ways to call the same thing and the misleading one would stay in use. The rename means updating every caller I know of: the sensor offset, the user-units sup/inf pair, both point-editor validators, the trim min/max buttons, the ValidateText handler, the region label, and the forwarding call inside the short overload. Other files may call it too and still need a search. Behavior does not change. Comma substitution, how each style is handled, and the error-and-return flow all stay as they are. A compile of the project is the real check. A small test should still confirm that "3,5" parses to 3.5 and that "1,234.5" fails.